When a player strikes the gong, nothing expands from it. The wave's collider never grows, and the grass shows no ripple. A strike should send out a visible wave that reaches players in range and sets the grass moving. Resetting the gong should bring it back to its resting state.

Right now `Update` in GongTile is empty. `Radius`, `Limit` and `Speed` are declared, but nothing reads them, so the SphereCollider `col` keeps whatever radius it starts with. `TriggerWave` records the striker in `alreadyStertedBy`, but nothing visual happens. `ResetGong` only clears that list. I will grow `Radius` by `Speed` each frame while `alreadyStertedBy` has entries, and clamp it to `Limit` with Mathf.Min so it never overshoots. `ResetGong` also has to set `Radius` and `col.radius` back to zero. Otherwise a later strike would start from a full-size collider. Growing per frame rather than per unit of time matches how `Speed` is already declared, so I keep that.

For the grass, I give the gong a serializable `WaveConfig`. On a successful strike I set its `Position` to the tile's position and pass it to `WaveManager.Instance.SpawnWave`. The scene builder must supply a WaveManager, which it does.

Tests should check three things. A repeat strike by the same player still triggers only once. The radius stops at `Limit`. A reset returns it to zero.